The CFG-NAVSAT panel only goes one way today. It can display the satellite-system mask the receiver reports, with GPS, GLONASS, BeiDou, Galileo, QZSS and SBAS shown as checkboxes. But it never builds its own controls, it cannot ask the receiver for the current setting, and the user's choices cannot be sent back. The panel should come up with a labelled title and a "Systems:" group of checkboxes. It should be able to poll the receiver, and it should be able to write the chosen systems using the same bit layout it reads. That way the user can change which constellations the receiver tracks from the tool itself.

Right now PacketReceived reads a 32-bit mask out of the payload and sets each checkbox from one bit. The bit positions are: GPS 0, GLONASS 1, BeiDou 2, Galileo 4, QZSS 5, SBAS 6. Bit 3 is skipped. The class has no InitializeComponent that creates checkBoxGPS and the others, so the fields that PacketReceived writes into never become controls. It also has no poll or set message, so the user can look but can't configure anything. The sibling config panels (SBAS, PPS, the ENG ones, NMEAVER) are getting the same treatment. I want NAVSAT to follow their pattern: set the toolStripLabelMsgName text, add a flow panel through AddFlow, and add the checkboxes through AddCheck, each wired to Control_ValueChanged.

For the poll, I'll send FurPacket.Build with CFG_NAVSAT and no payload, the same as the SBAS, PPS and NMEAVER panels. For the set, I'll OR together 1, 2, 4, 0x10, 0x20 and 0x40 from the checkbox states, and put the uint through BitConverter.GetBytes. This makes the write the exact mirror of the read. Bit 3 stays zero, matching the gap the reader leaves. A 4-byte little-endian uint matches the *(uint*)payload cast on x86. I could have used the PanelFields.Build writer that the PPS panel uses, but that's extra machinery for a single field. I'll note the mask layout in a summary comment so the two directions stay in step. The file needs a using System for EventHandler and BitConverter.

One edge case is when every box is unchecked. The mask is then zero and gets sent as it is. I'm not guarding against that here. A test should feed a known mask through PacketReceived and check that GetSetMsg gives back the same four payload bytes. It should also check each checkbox on its own lands on bits 0, 1, 2, 4, 5 and 6, and never on bit 3.